The points-screen reaction test covers only a single player. After a good score it reloads the scene at a low single-player score to see rejection. Multiplayer results are not exercised. The test should show that each player's puppet reacts to that player's own score, so that one player's result cannot leak into another's.

Right now the test runs the points scene at 0.65 and checks that the puppet animator plays "Clapping". It then sets GlobalVariables.gameplay_scoreperc to 0.1, reloads, and expects "Rejected". It always reads the single "my_animator" on the scene's PointScenePuppetController. That only proves one puppet follows one score. It never checks whether the points scene picks the right entry from gameplay_scoreperc_multiplayer for each player.

I want to set numplayers to 2 and give the players mixed scores, 0.1 and 0.65, with zeros after. After reloading, player 0 should be "Rejected" and player 1 "Clapping". The mix is the point: two equal scores would let a per-player mix-up pass. I'll reach the animators through PointSceneController's "puppetcontrollers" array, and I'll put that lookup in a small helper so the single-player check at the start uses the same path. I'll keep the first single-player load as it is.